The test for the picture subject window only checks that closing it refreshes the category list on frmAddPics. It seeds the subject directly in tbl_sys, so it never covers adding or renaming a subject through the window. I want the test to create a subject with the window's own controls, rename it, and confirm both the database row and the frmAddPics list show the new name. A regression in add or rename would otherwise go unnoticed.

AddPicsSubjectsAndDateSize currently inserts a 'PicCategory' row named Zoo straight into tbl_sys with TestDb.Scalar. It then creates a frmPicSubject, invokes BtnHome_Click and asserts that add.CmbCategory1 contains Zoo. So the only part of frmPicSubject under test is the home button's refresh of frmAddPics. The add and edit paths (BtnAdd_Click, txtSubject, BtnSave_Click, dtg_CellClick) never run. I'll drop the direct insert and drive the form instead. I show it so the grid loads, add Zoo through BtnAdd_Click and BtnSave_Click, and check that dtg row 1, cell 1 holds Zoo. Then I click that cell with a DataGridViewCellEventArgs(1, 1) to put it in edit mode, change the text to Zoos and save again. Driving the form is better than adding more SQL seeding because the handlers are exactly what is uncovered.

The row-1 index assumes the grid holds exactly one other row before Zoo and orders it first. That depends on the seeded test data and the form's sort order, so I still need to check both. To check that the rename reaches the database, I read the newest 'PicCategory' row by sysid descending and expect Zoos. The frmAddPics assertion then checks for Zoos, so the refresh carries the renamed value through. The date-size part of the test stays as it is, and I'll update the comment to describe the wider coverage.